Several local variables in this file-exchange send form have names that are misspelled, wrongly capitalized or misleading. Examples are exChangeProperty, fromUserDisplyName and LogInfo. The list in AddAttachFile called notAddItemList actually holds the paths that will be added. A single user is held in toUsers, and a single property in exchangeProperties. Readers misread the code because of these names, especially the inverted list name. Rename them so each name matches what it holds and follows the usual local casing. Behavior must not change at all.

This is a pure readability cleanup. Nothing in the form's behavior is wrong. But several local names in the reply setup, in AddAttachFile, in the exception logging and in the send routine say something different from what the variables hold. Fixing them reduces the chance that someone "fixes" correct logic because of a bad name.

The worst one is in AddAttachFile. The list notAddItemList gets a path appended only after the path has passed both the same-name check and the size check. The comment next to that append says these are the paths kept as add targets. Later the code loops over the list inside the TccomScopedUpdateLock block to add the items. The duplicate test also consults this list through Contains, to catch the same path given twice in one batch. So the list holds exactly the accepted paths, and the name says the opposite. I'll rename it addPathList. The rejected names already live in sameItemNameList and hugeNameList, so the new name does not collide or mislead.

In the reply branch, exChangeProperty has a stray capital and becomes exchangeProperty. toUsers holds the single TccapFexUser returned by FindUser, so it becomes toUser. The send method uses toUsers for a different variable: the actual recipient collection passed to Send. Keeping the plural name there and using the singular in the reply branch makes the two easy to tell apart. The two live in separate methods, so the rename in the reply branch cannot collide with the send method's toUsers.

In the send routine, fromUserDisplyName is a typo and becomes fromUserDisplayName, matching userInfo.UserDisplayName. exchangeProperties holds one TccapFexExchangeProperty from CreateExchangeProperty, so it becomes exchangeProperty, which also matches the reply code. In the catch block, LogInfo is a local written in Pascal case and becomes logInfo.

I considered a broader pass: renaming fields, touching the Japanese comments, or reworking AddAttachFile's structure. I'm leaving all of that alone. Every rename here is a local variable, so nothing outside each method can depend on it. That keeps the change trivially reviewable and free of cross-file risk. Fields, public members and other files get no renames, so no other callers need updating.

For edge cases, I need every use inside each method updated, or the code won't compile. For addPathList that means the Contains check, the Add and the foreach. For toUser it means both the null check and SetToUser. For the send routine it means both the CreateExchangeProperty argument and the Send call. I also have to make sure no new name shadows an existing field or parameter. exchangeProperty, toUser and logInfo should be checked against the class's members, though they probably don't clash. No new tests are strictly needed. If there is coverage of AddAttachFile, it should keep confirming four behaviors. A path listed twice in one batch is reported as a duplicate. A file whose name already exists is rejected. An oversized file is rejected. Folders are dropped silently. The reply path should still preset the recipient only when IsOwner is true.